The mission builder script calls several game natives through raw numeric hashes cast to Hash: the vehicle setup calls made right after spawning, and the check that a hat, glasses or ear prop index and texture pair is valid before it is applied. Anyone reading these spots cannot tell which native is being called without looking the number up. The same calls are spread across several partial-class files. These call sites should read as named natives, with spawning and prop application behaving exactly as they do now, so the code is easier to follow and maintain.

Right now, after a vehicle is created and marked as a mission entity, three further natives run through raw hashes. The first takes the handle and two 1s, the second takes the handle and true, and the third takes the vehicle object and true. After that, Health is set to 1000. In the ped prop path, CLEAR_ALL_PED_PROPS is called first. Then, for slots 0, 1 and 2, a raw-hash boolean check runs on the saved drawable and texture, and SET_PED_PROP_INDEX is called only when that check returns true. The behaviour is fine. The issue is readability: 0x8BA6F76BC53A1493, 0x0DC7CABAB1E9B67E and 0x2B16A3BFF1FBCE49 say nothing to a reader.

The fix is to replace each raw cast with the matching named member of the Hash enum. That gives SET_VEHICLE_AUTOMATICALLY_ATTACHES, SET_ENTITY_LOAD_COLLISION_FLAG and _IS_PED_PROP_VALID. I keep every argument exactly as it is, including passing vec.Handle in one call and the vec object in another, and the trailing 2 in the prop checks. Only the identifier changes, so the native that gets invoked is the same. I leave 0x75DBEC174AEEAD10 as a raw hash. I am not confident which enum name it maps to, and guessing one that doesn't exist would break the build or call the wrong native. Some sibling files already call SET_ENTITY_AS_MISSION_ENTITY and SET_PED_PROP_INDEX by name, which confirms the style I'm moving toward. I'm not adding a wrapper helper, because that would change the call structure instead of just making it readable.

The enum names have to exist in the ScriptHookVDotNet version this project builds against. The underscore-prefixed _IS_PED_PROP_VALID in particular needs checking there. The other partial-class files repeat the same calls, and some also use raw hashes for component-variation validity, GET_HASH_KEY and CREATE_VEHICLE. They should get the same treatment together so the codebase is consistent. Other files probably contain more of these and still need a look.

There is no runtime change to pin down. Verification is that the project compiles and that each named enum value equals the raw hash it replaces. A quick spot check should confirm that a spawned mission vehicle still starts at 1000 health and that saved hat, glasses and ear props still apply only when valid.